The mask editing code builds its keyframe actions with an action type named SET_KEY_FRAME. Other parts of the editor spell the same idea in several other ways, so the mask code is out of step with the interpolation action API. The file should build against the API's insert-keyframe action type. Setting a mask's position, size, rotation, path, completion and display flag should still add keyframes exactly as before, with the same parameters and the same stored values. This matters because mask keyframing is a core editing feature and should not be left on a name the rest of the editor does not share.

This method builds a list of OperatorInterpolationAction objects for a mask, one for each parameter. There are eight: position X and Y, size X and Y, rotate, path, complete, and IsDisplayEffect. Each gets a new action, a ParameterID, and a Keyframe built from a ParameterPoint, and is then added to the list. Every one of them sets its type to OperatorInterpolationActionType.SET_KEY_FRAME. A comment explains that position and size are stored as a percentage of the canvas and that Y position and rotation are stored negated. None of that value handling needs to change.

The problem is the action type name. Across the editor, code that means "put a keyframe at this time" is written with a spread of different member names, such as SetPoint, Replace, Set_Keyframe, RestoreKeyframe and InsertOrUpdateKey. I want all of them to use one insert-keyframe member, InsertKeyFrame. Here that means changing the type on all eight actions and nothing else. The parameter IDs, keyframe construction and the order of actions.Add stay exactly as they are.

I could instead add alias members to the enum so that SET_KEY_FRAME keeps compiling. I won't. Aliases would keep several spellings of one operation alive, and the next reader would have to work out whether they differ. One member used everywhere is easier to check. I'm also not rewriting the repeated "new action, set type, set ID, set key" blocks into a helper. That would be a separate cleanup, and it would make this rename harder to review.

The main thing to check is meaning, not spelling. If the old SET_KEY_FRAME behaved like "set or update" when a keyframe already exists at that time, then plain insert might add a duplicate or be rejected. I need to look at how the interpolation command handles InsertKeyFrame when a key already exists at that time before I treat the two as the same. The IsDisplayEffect action uses OperatorIDs.MaskGraphCommonID_IsDisplayEffect, not one of the EffectGuidParameterIDs, so it deserves the same check in case the command treats that ID differently. Any other callers in the project that still use the old names need a look too. Otherwise the build will stop at them next.

A test should build this action list for a known mask state and pin down several things. There should be eight actions. Every action's type should be the insert-keyframe type. The parameter IDs should be in the same order. The key values should match the stored form, with percentages and with Y position and rotation negated. Then applying the actions should leave one keyframe per parameter at the current time, both when that time had no keyframe and when it already had one.